The comment above the TypeResolver.RegisterType call describes both string arguments as type names, which misreads what the second one is. It should say plainly which string is the type and which is the assembly holding it, so nobody edits the wrong one.

When IsNotRegistered is true, the code registers "Siemens.Welrator.Hmi.Utah.GraphX.Controls.ProDiagOverview" together with "Siemens.Welrator.Hmi.GraphX.Controls.PlcCodeViewer". The comment calls this pairing "the first type name with the second". That suggests two interchangeable type names, when the second string is meant to name the assembly that contains the type. I should still confirm that against the RegisterType signature before writing it down. Only the type name is resolved afterwards, and the comment already says so. That part stays, along with the warning that changing either string changes which runtime type the proxy reports.

I am only rewording the comment. I am not touching the string literals, because the surrounding comments stress that the name passed to RegisterType and the name passed to Resolve must stay identical. The flag-clearing note below also stays as it is. Behaviour does not change, so no new test is needed. It is probably worth checking whether other RegisterType call sites carry the same misleading wording.